The input code does not compile. It asks the keyboard state whether a key is up or down by handing it our own KeyCodes values, and the keyboard state does not accept that type. Key polling needs to build again so that current, just-pressed and just-released queries keep answering for the same keys as they do now.

Keys are tracked with our own KeyCodes enum. The update loop walks the values, skips anything below 0 or above 255, and stores each key's previous state in mLastPressed from mLastKeys. IsKeyPressed, WasKeyJustPressed and WasKeyJustReleased check the same bounds and then call IsKeyDown or IsKeyUp on mCurrentKeys, passing the KeyCodes value straight in. Those keyboard-state methods take the framework's Keys type, and there is no implicit conversion between two enums, so those calls are the error.

I'll cast explicitly to Keys at each of those calls and keep KeyCodes as the public parameter type and as the key of mLastPressed. Switching everything over to Keys would also fix the build, but it would break every caller that passes KeyCodes. The cast only gives the right key if the numeric values of KeyCodes line up with Keys, so that mapping still needs checking. The existing 0–255 guards stay as they are. A test should confirm that pressing a key reports pressed, just-pressed and just-released through KeyCodes exactly as the matching Keys value would.